The meter customization tests include a case that only flips the two validity flags by hand and checks that AreParametersOk combines them. It guards nothing real and clutters the suite. The suite should keep only tests that exercise real meter behaviour.

Today Ok_NeedsBothAValidQuantityAndAValidMeter builds a MeterCustomization with a TillSettings in scope. It then sets IsQuantityValidParameters and IsMeterValidParameters directly and asserts that AreParametersOk is true only when both are true. That restates a logical AND over two public flags and never reaches the code that decides whether a quantity or meter is valid. The sibling tests are being trimmed the same way: the ExtensionUID and GstStateMasters assertions in the customer and doctor tests are going too. I'd rather delete this theory outright than rewrite it around another pair of setters.

The real coverage should come from going through the editor. The helper that builds a MeterConfigurationViewModel with CustomizationFactory.Editor does that, and so does MetersAndWholeQuantity_AreTakenAndCopiedToTheLine. Both stay. I still need to check whether that path drives the validity flags; if it does not, a test should pin down a bad meter or quantity making AreParametersOk false through the view model.